The double-XP level bar animation in NGUI_Control is unreliable. Each step starts a new copy of itself, so it cannot be stopped through the handle that started it. It stops only when two floats are exactly equal. It also computes carry-over XP on level-up differently from the single-XP bar. Several partial files hold near-duplicate level-bar, quest-update and tutorial coroutines built the same way. I want this self-relaunching double-XP routine gone, so the level and XP shown, and what is saved to PlayerPrefs, come from one consistent path rather than drifting copies.

StartLevelBarDouble waits one second on its first pass while resetBar is set, then starts the doubleXpGidenGo tween. On every pass it adds Time.deltaTime to timer and lerps baslangic toward bitis with that timer. It updates expLevel and levelSlider and toggles expEffect. When the slider reaches 0.99 it raises playerLevel, stores (gelenXp + toplananXp) % maxlvlEXP as the new XP, resets the bar to run from 0 toward that value, recomputes maxlvlEXP, and calls LvlUP. It ends only when baslangic == bitis. Otherwise it waits 0.05 s and calls StartCoroutine on a fresh copy of itself.

That shape causes the problems. Stopping the first handle does nothing, because every step is a new coroutine. timer is never reset inside the routine. If timer is already at or above 1 from an earlier run, the first lerp jumps straight to the target. The carry-over also disagrees with the single-bar version, which uses bitis % maxlvlEXP, so the two bars can save different XP for the same level-up. I could rewrite it as a proper loop with a reset timer, but the other partials are shedding their own StartLevelBar copies, QuestUpdate and ReloadTutorBaslat at the same time. Keeping one more duplicate, even a fixed one, would keep the drift going. So I am deleting it outright.

The real risk is callers. Anything that still runs StartCoroutine(StartLevelBarDouble()) will fail to compile, so each call site needs a look and either goes away or moves to the remaining level-bar path. doubleXpGidenGo, expLevel and levelSlider may end up unused in this partial, which is also worth a look. A test should check that the project builds, and that a double-XP level-up still changes PlayerLVL and PlayerXP as expected. It should also check that no level-bar coroutine keeps running after the bar settles.